When two herbs from one stack go into the same refine loop, the refine request sends the wrong counts. The loop's data claims three herbs when two were put in. Each loop should report exactly the herbs placed in it. The merged cost should still total them, so the server gets a correct request.

In the loop over each material loop's ItemList, CostitemList merges entries that share a NumRid. The first time a NumRid appears, the loop's own item object goes into CostitemList. Later matches increase that entry's Count in place. So the loop's first item gets mutated: with two herbs of count 1 in the main loop, the first becomes 2. The loop then sends 2 and 1 while the cost says 2. That is the "three" the server sees.

The fix is to add a clone of the first occurrence, using PlayerInventoryItem.ClonePlayerInventoryItem(citem, null, true) cast back. Later increments then touch only the cost copy. I would still check that the clone copies Count and NumRid faithfully. Building a fresh item by hand is riskier because I could miss fields. The comment needs updating too.

A test should put two 紫心草 from one stack into the main loop and capture GetRefineItem. It should assert one loop with counts 1 and 1, and a single cost item of count 2.